The thread-safe add and remove accessors on WebSocketClient's events (hype train updates, loaded, goal created/updated/deleted/contribution, poll, raid cancelled, failed, commerce) are hard to read. Their locals are called eventHandler, eventHandler2 and value2, which gives no hint which one is the snapshot, which is the value the field held, and which is the list about to be stored. The explanatory comments inherit the same confusing names. I want these accessors to read clearly, in line with the other accessors in the class, without any change in behaviour, so future maintainers can check the lock-free logic quickly.

Every accessor here uses the same lock-free pattern. It reads the backing field into a local, then loops. Each pass copies that local into a second local, builds a new delegate list from it with CombineHandlers or RemoveHandler, and calls Interlocked.CompareExchange to store the new list only if the field still holds the copy. CompareExchange returns whatever the field held, and the loop ends when that equals the copy. Otherwise the returned value seeds the next pass. The logic is fine. What makes it hard to follow is that the three locals are named eventHandler, eventHandler2 and value2, and nothing in those names tells a reader which is which.

The hypeTrainUpdated add accessor carries a long comment explaining the retry with two threads, A and B. Because it has to say "eventHandler2 already holds the newer list", the explanation is harder to follow than the code. The root problem is the naming, so I'll fix the names. I'll use previous for the snapshot the new list is built from and current for what the field is observed to hold. The value to store becomes combined on the add path and remaining on the remove path, which matches the terms the ChannelUpdated and Second/Third accessors elsewhere in the class already use. I'll update the comments so they refer to combined and current instead of value2 and eventHandler2.

I could go further. I could rewrite these loops as do/while like the other accessors, or fold all twenty copies into one generic helper that takes the field by ref. Both would change structure across many accessors, and neither is needed to make the code readable. A pure rename keeps each accessor's control flow exactly as it is: same snapshot read, same CompareExchange arguments in the same order, same loop test, same casts back to the concrete EventHandler type. Reviewing it only means confirming a one-to-one substitution in each block. The equality test also stays as it is, current == previous. Whether it should use a reference comparison, as the other accessors do with their object casts, is a separate question I'd want to look at on its own rather than slip into a rename.

The edge cases are mostly mechanical. The new names must not clash with the implicit value parameter or with the field names. previous, current, combined and remaining don't. Each accessor is its own scope, so reusing the same names in add and remove is fine. I have to be thorough, because a block left half-renamed would either fail to compile or, worse, compile against the wrong local. So I'll check that no eventHandler, eventHandler2 or value2 is left anywhere in the file, comments included.

Alongside this, the accessors in the other part of WebSocketClient cast original and value to System.Delegate before passing them to CombineHandlers and RemoveHandler. Those casts are probably redundant, since an EventHandler<T> converts to Delegate implicitly. The accessors here already call the helpers without them. Dropping them makes both parts of the class call the helpers the same way. I should still confirm the helpers' parameter types so overload resolution doesn't change.

Since behaviour shouldn't change, the test should pin down the existing contract rather than anything new. Many threads subscribing distinct handlers to one event at the same time must all end up invoked when the event is raised. Concurrent unsubscription must remove exactly the handlers that were removed and keep the rest. Removing a handler that was never added must leave the list intact. A clean build with no remaining references to the old names completes the check.